When the report card preview in the add-bulletin form is regenerated quickly, for example by changing the selection several times, pages from an earlier request can still arrive and replace the preview. A late completion can also switch it to the no-data title. Only the most recent request should affect the image and state, so the preview always matches the current selection.

Right now the preview method clears `_bulletin_image.Source`, resets `_state.UxState` to None, and calls `App.Run<byte[]>` with `GeneratePages("Student.ReportCard", ...)`. The page callback returns early only for null or empty byte arrays, so a page from any earlier request still in flight can be assigned to the image. The completion handler shows the no-data title whenever the state isn't Success. That means an older request that finishes without pages, or finishes after a newer one has reset the state, can blank the image for the current request. Neither callback can tell which request it belongs to.

I'll add a monotonically increasing `_renderVersion` field. Each render captures it as a local after incrementing, and both callbacks bail out unless the captured value still equals the field. Cancelling the older request would be cleaner, but nothing in this call path shows a cancellation handle, so a version check is the least invasive option. Test: start two renders, deliver the first one's page after the second starts, and assert the image reflects only the second. Also check that the first request completing with no pages does not set the no-data title.